In the import-location validation, the two values parsed from each 32-character line are named val1 and val2. These names say nothing about which half of the line each value holds, so the check is harder to read and maintain. Give them names that reflect the two 16-character halves.

While validating the import file, the view model reads each line and accepts it only when it is exactly 32 characters long and both 16-character halves parse as hexadecimal into an Int64. Otherwise it sets LocationException to "File does not appear to be the correct format" and clears IsImportLocationValid. The out variables for the two TryParse calls are called val1 and val2. The comment above explains the split, but the names do not carry that meaning. I am renaming them to firstHalf and secondHalf, which match Substring(0, 16) and Substring(16, 16) directly.

This is purely a rename. The length check, the parse style, the short-circuit order and the error handling all stay as they are. In the lines I am touching, the variables are used only as out targets. I still need to check the rest of the method for any later use of val1 or val2 and update it too, or the build will break. No behaviour changes, so the existing import-validation tests should pass unchanged. A useful test would pin down that a valid 32-hex-digit line is accepted and that a line of the wrong length or with non-hex characters is rejected.